On several Android screens, a button's click handler can get attached more than once. A single tap then runs its action repeatedly, for example executing the right-hand text button's command twice after that button is set up again. On screens whose layout has no drawer, tapping the menu button hits a null drawer. Each tap should run its action exactly once, and the menu button should do nothing when there is no drawer.

In this base view class, the method that configures the right-hand text button attaches a new anonymous lambda to rightTextButton.Click every time it is called with a command. A lambda that isn't kept anywhere can't be unsubscribed later, so repeated setup calls pile up handlers and one tap executes the command several times. I'll keep the handler in an EventHandler field, _rightTextButtonClick. Before building a new handler I unsubscribe the previous one, then subscribe the new one, so the latest command replaces the earlier one and is not added on top of it. Unsubscribing when the field is still null is harmless. The menu button handler calls _mainMenuLayout.OpenDrawer directly, but the drawer setup returns early when FindViewById finds no DrawerLayout. I'll add a null check so the tap quietly does nothing, and update that comment to match.

The same problem exists elsewhere. The settings screen attaches its handlers in OnResume, so I'm moving that wiring into creation. The pager page-selection code will remove Action_Click before adding it again. The custom bindings will unsubscribe OnClick on dispose. A test should call the right-button setup twice and check that one click runs the command once, and also tap the menu on a drawerless layout.